The reconciliation mails (the summary, the Led report and the F report) always go through one hard-wired Gmail server on port 587 with TLS. An installation that uses another mail provider cannot send them without a code change. Also, the attached PDFs are looked up with Windows-only backslash paths, so on a system that does not treat a backslash as a separator the attachment is not found and the mail fails. I want the mail server, port and TLS setting read from config.json (servidorCorreo, puertoCorreo, sslCorreo). Missing keys should keep today's behaviour, and attachments should be found on any platform.

Right now enviarCorreo, enviarCorreoCuadreLed and enviarCorreoCuadreF each build their own SmtpClient for smtp.gmail.com on port 587 and set EnableSsl to true. After that they set the timeout, delivery method and credentials. Each one attaches a report through a verbatim path with a backslash: cuadres\cuadre.pdf, cuadres\cuadreled.pdf or cuadres\cuadreF.pdf. The PDF routine writes those same files as cuadres/cuadre.pdf and the others, with forward slashes. Windows accepts either form, so the two agree there. Where the backslash is an ordinary filename character, the mail code looks for a file that was never written. The Attachment constructor then throws, and the catch shows the error.

The mail server problem comes from the three duplicated constructions. Other settings are already moving to config.json through FuncionesPropias.LeerConfiguracion, such as the FTP backup location and its user and password. I want the mail server to follow the same pattern. I'll add one small helper in this class that reads servidorCorreo, puertoCorreo and sslCorreo as strings and returns a configured SmtpClient. All three senders will call it in place of their two hard-coded lines. I could have patched each method on its own, but that keeps three copies that can drift apart, and the chain of mails has to behave the same for every report. The timeout, delivery method and credential lines stay in each method as they are. The helper only decides host, port and TLS.

Defaults matter because existing installs have no such keys. As I understand the helper, LeerConfiguracion<string> probably gives an empty string for a missing key. I still need to confirm that, because a null would slip past the empty-string checks. An empty host falls back to smtp.gmail.com and an empty port falls back to 587. An empty sslCorreo means TLS on. Otherwise bool.Parse decides, and it accepts "true" or "false" in any letter case. A malformed port or TLS value makes int.Parse or bool.Parse throw. That happens inside each sender's try block, so it surfaces through the same catch message as any other send failure. I think that is acceptable, since the setting is simply wrong.

For the paths, I'll write plain forward-slash strings, matching what the PDF routine writes. Forward slashes resolve on Windows as well, so nothing changes for current users. The paths are still relative to the working directory, so the existing comment about that still holds. I'll also fix the doc comments that spell the paths with backslashes so they match the code.

Nothing outside this class needs to change for the mail part, but config.json documentation or samples should mention the three new keys. The PDF routine now creates the cuadres folder before writing and closes its output stream after closing the document. That fits this change: the file exists and is released by the time the mail thread opens it as an attachment.

A test should pin down the defaults: with no keys set, the client targets smtp.gmail.com on port 587 with EnableSsl true. It should also check that configured values are used, and that sslCorreo set to "false" turns TLS off. For the attachments, it should check that after the PDF routine runs for each type, each sender finds its file under cuadres using the forward-slash path, on Windows and elsewhere.